The symbols-provider test support no longer builds. The BasicTypes enum that it switches over has been reworked alongside the link-map reader and data model, and its members now carry new, Bt-prefixed names. Two switch statements in the test support still use the old member names. The test helpers need to compile against the current enum. They must also keep classifying each basic type exactly as before. If they do not, the tests that depend on them would quietly start picking different symbols, and their results would stop being comparable with earlier behaviour.

There are two switches over a basic type. One reads baseEntryType.BasicType and the other reads bet.BasicType. Both use the old member names, from Invalid and NoType through the integer, float, bool and character kinds. The first returns false for Invalid and NoType and true for every other listed member. It is effectively a test for "a real scalar type". The second returns a mixed pattern: false for Invalid, NoType, Int64, Uint16, Uint64, Double, Bool and WChar32, and true for the rest. It probably exists so tests exercise only a deliberate subset of types. Both switches fall through to a default of false.

The cause is simply that the enum's member names changed to BtNoType, BtVoid, BtByte, BtShort and so on. These switches reference members that no longer exist. Nothing in the logic of this file is wrong. It just no longer matches the data model's vocabulary.

I want the smallest change that restores the build and preserves behaviour. So I rename each case in place and keep every return value where it is, mapping the old members one-to-one in order onto the new ones. That gives Invalid to BtNoType, NoType to BtVoid, Int8 to BtByte, and so on down to WChar16 to BtUChar. The code suggests an alternative for the first switch: collapse it into "anything except the first two" and rely on the default. I don't want that, because the default already returns false. Restructuring would also change what happens to any enum member that is not listed, and that is a behavioural decision this task shouldn't make.

The mapping needs care. Some pairs are not obviously equivalent in name. Longdouble becomes BtFloat16, Char8_16_32 becomes BtChar, WChar32 becomes BtWChar, and WChar16 becomes BtUChar. I am relying on the new members lining up positionally with the old ones, so I still need to look at the enum declaration. That check should confirm the order and whether the semantics really correspond, rather than assume it. If the new enum has members beyond these nineteen, they land in the default branch and return false in both helpers. That is worth knowing, but it is not something to change here.

Nothing else in this file should need touching beyond the two switches. Other test support code or tests that name BasicTypes members directly will probably need the same renaming, and I'll search for remaining uses of the old names across the test projects. The reworked reader, including the new VMapFile entry handling, is where the data model change comes from. My work on this side is only to follow it.

A test should pin down, for every listed BasicTypes member, the boolean each helper returns. The first helper must give false only for BtNoType and BtVoid among the listed members. The second must give false exactly for BtNoType, BtVoid, BtInt64, BtUShort, BtUInt64, BtDouble, BtBool and BtWChar. A table-driven check over the enum values would catch any future reshuffle of the enum that silently changes which symbols the tests select.